The position-status names are inconsistent across the device telemetry proxies. One place uses Stopped, StoppedEngineOn, InternalOperations, MovingWithoutSpraying, Idle and MovingWithSprayingAndWork. Others use InOperation and InStopped, or Displacement and Worked, or Working and Moving. The same operational state goes by several names, and a name like Stopped means engine-off in one proxy and engine-on in another. Every proxy should use one shared, uppercase vocabulary for the six states: operation, displacement, maneuver, stopped, stopped-off and syrup supply. Summaries and aggregations should then mean the same thing wherever they are computed.

This summary builder flattens every telemetry document's Parameters into one list. It then buckets TimeElapsed by Status into hourmeters, which it divides by 60, and averages Rpm and Speed over the working readings. The property names tell me what each status was meant to be. HourmeterStoppedOff filters on Stopped, and HourmeterEngineStopped filters on StoppedEngineOn. HourmeterSyrupSupply uses InternalOperations, HourmeterDisplacement and its in-area and out-area variants use MovingWithoutSpraying, and HourmeterManeuver uses Idle. RpmWorking and SpeedWorking use MovingWithSprayingAndWork. HourmeterEngineMoving takes everything except the two stopped states and syrup supply.

The trouble is that the sibling proxies do not agree on these names. The Mongo aggregation compares against InOperation, InStopped, InStoppedOff and InDisplacement. The per-status arrays use Displacement, Worked, Maneuver, Stopped and SyrupSupply. The grouped report uses Working, Moving, Stopped and StoppedEngineOn. Here Stopped is the engine-off bucket, while the per-status arrays put Stopped into parametersStopped, not an off bucket. A reader cannot tell from a name which state is meant. I want one uppercase set used everywhere: OPERATION, DISPLACEMENT, MANEUVER, STOPPED, STOPPED_OFF and SYRUP_SUPPLY.

I map by meaning, not by spelling, which is the main risk. In this file the old Stopped becomes STOPPED_OFF and StoppedEngineOn becomes STOPPED, because the targets are HourmeterStoppedOff and HourmeterEngineStopped. Mapping on the word alone would swap those two hourmeters. InternalOperations becomes SYRUP_SUPPLY, MovingWithoutSpraying becomes DISPLACEMENT, Idle becomes MANEUVER, and MovingWithSprayingAndWork becomes OPERATION. The HourmeterEngineMoving exclusion list becomes STOPPED_OFF, STOPPED and SYRUP_SUPPLY, so it keeps excluding the same three states. I considered keeping the old names as aliases on the enum, but that would preserve the ambiguity I am trying to remove.

The other files need the same treatment. InOperation, Worked and Working all become OPERATION. Moving and InDisplacement become DISPLACEMENT. In the grouped report, FuelStopped becomes STOPPED_OFF or STOPPED. The comments that name a status, here and above the $avg stages, should use the new names. The enum definition itself probably changes alongside. I still need to check whether the stored Status values in Mongo are numeric or string. If Status is serialized as a string, renaming the members changes what the $eq comparisons match against existing documents, and that needs a data check before this ships.

This change does not alter behavior beyond the names. RpmWorking and SpeedWorking still call Average on a filtered sequence that can be empty, so the summary fails when no OPERATION reading has positive Rpm or Speed. The grouped report's Average calls have the same exposure. That failure needs its own look; I only update the comment so it names the right state.

Tests should build a parameter set with one reading for each of the six statuses, each with a distinct TimeElapsed. They should then assert that every hourmeter picks up exactly its reading. STOPPED_OFF should land in HourmeterStoppedOff and STOPPED in HourmeterEngineStopped. DISPLACEMENT should split by AreaId into the in-area and out-area totals. HourmeterEngineMoving should include only OPERATION, DISPLACEMENT and MANEUVER. RpmWorking and SpeedWorking should average only positive OPERATION readings. A parallel test on the grouped report would confirm that the fuel and speed buckets line up with the same states.